In the game today, dragging a finger or mouse over a scrolling list does nothing useful. This covers the quest bar and lists in open dialogs such as the shop, inventory, collections, friend select, gift items, leaderboard, orders and achievements. The input handler never passes pointer movement or release to those lists, so a drag can't scroll them and never ends for them. A drag should scroll the list it began on and stop when the pointer is released, so players can reach items beyond the first screenful.

Right now MouseInput.OnMouseDown resets its click, building-drag and road-draw flags and returns whatever base.OnMouseDown reports about the GUI. OnMouseUp only clears dragging_building and drawing_road. There is no OnMouseMove override, so the scrolling lists never get a move or a release. They have no way to track a drag from start to finish. That is why scrolling by drag doesn't work.

I want to keep the GUI result from base.OnMouseDown, but then let GameGUI see the press by calling GameGUI.OnMouseDown. That gives the lists a start point. Then I'll override OnMouseMove, call base.OnMouseMove first so map handling stays the same, and forward the pointer pixels. On release I'll forward the up event as well. QuestBar is always present, so it always gets these calls. Each dialog is called through its me instance, and only when its visible flag (shop_visible for GameShop) is set. That keeps a hidden dialog from being touched. It also means a stale instance won't react to drags meant for something else.

I'm forwarding from this one central handler rather than having each dialog poll input, because this handler already owns press and release. It is also where the existing drag flags get cleared. The catch is that each listed dialog and QuestBar must have OnMouseMove(x, y) and OnMouseUp, and GameGUI must have OnMouseDown. I'll need to check that those exist or add them. A test should pin down three things. A press followed by moves scrolls an open dialog's list. Release stops the following. A dialog that is not visible is left alone.